Collection details show duplicate summary rows. When a collection has several lines with the same product group and type, and some share a waybill (Hawb), lines after the first waybill get a new row each instead of merging. For example, A/H1, A/H2, A/H2 gives three rows instead of two. Lines with the same group, type and waybill should be counted together so couriers see accurate counts and pieces.

When building the summary, each non-FRT line that has a Hawb looks for an existing summary with FirstOrDefault on ProductGroup and ProductType only. So it always finds the first summary of that group and type, whatever its Hawb. The branch that follows then tells apart summaries with different Hawbs, so a line whose Hawb differs from that first match gets a new row, even when a later row already holds its Hawb. With A/H1, A/H2, A/H2, the third line is compared with A/H1 and a third row appears.

I'll keep the flow and tighten the lookup so it also requires the summary's Hawb to be null or equal to the line's Hawb. The null case should still let a summary without a Hawb be picked up; I need to check that the distinguishing branch handles it as before. FRT and Hawb-less lines skip the lookup, so they still get one row each. I'll update the comment, then add a test that pins the two-row result on a collection shaped like A/H1, A/H2, A/H2, checking each row's Hawb, count and pieces.